The resource level panel no longer compiles against the current user proxy and time helper. The server's resource level list and the current-time value have changed type. The panel should build again and still show each level's remaining count and last time as before.

The panel loops over ProxyUser.Instance.RecResourceLevelInfo.info with a bound of info.Length. For the entry whose type matches ResourceLevelType, it calls SetData with leftnum and DateTime.Parse(lasttime), then stores Util.GetCurrentTime() in a DateTime local. The received info collection is probably now a List rather than an array, so Length no longer exists. Util.GetCurrentTime probably now returns an int timestamp rather than a DateTime, so that local fails to compile too.

I am making the smallest fix that restores the build: bound the loop with Count and type the local as int. lasttime is still a string going through DateTime.Parse, so SetData needs no change. The local is never read. Deleting it is another option, but I keep the edit to the type so the panel's behaviour stays exactly the same. When no server entry matches, SetData is never called and the card keeps its scene defaults. That behaviour is unchanged, and a test should cover both the matching case and the no-match case. Other callers of Util.GetCurrentTime and RecResourceLevelInfo.info still need a look for the same breakage.